The total rocket stats (launch cost, per-second usage, speed, damage multiplier, magnet usage) start from hard-coded defaults that repeat the base values. When a designer tunes the base values, the totals can silently keep the old numbers. The totals should always come from the base values plus buffs.

Right now RocketSkill has serialized base fields such as Rocket_Speed = 3f, Rocket_DmgMult = 1f and Rocket_MagnetUsage = 2f. Next to them are [System.NonSerialized] totals that carry their own literal defaults: 10f, 2f, 3f, 1f and 2f. Because the totals are not serialized, editing a base value in the inspector never reaches them. The repeated literals also hide any path where the totals are never computed: the game just runs on numbers that happen to match today's defaults. A C# field initializer cannot read another instance field, so copying the base values in place is not an option. I'd rather leave the totals uninitialized and document that Skills.UpdateUpgrades fills them from the base fields and the buffs.

That makes UpdateUpgrades the single source of truth, so I need to check that it assigns all five totals, including Magnet_PerSecUsage from Rocket_MagnetUsage. It must also run before anything reads them. Otherwise a rocket would launch at zero cost and zero speed. A test should pin down two things. With no buffs, each total equals its base value after the update. After a base value changes, the total follows it.